Most of the screen events fired across the game open nothing. ShowPauseMenu, ScreenState_ModeSelection, ScreenState_SettingsMenu, GameScreen, RetryScreen, GotoHighscoreScreen and the other names each have a value of their own, and the screen manager looks for a screen class named after that value. Most of these names match no screen class. Each of these events should open its real screen: main menu, game menu, settings, pause, play, result or highscore. SettingsClosed and MenuScreen_Back should return to the previous screen, so that the menus and the pause flow work again.

EventType_ScreenState gives every name a distinct value from 5000 to 5014, and the comment insists on this. ScreenManager walks Enum.GetValues and uses eventEnum.ToString() as the name of the screen class to load. The screen classes are MainMenuScreen, GameMenuScreen, SettingsScreen, PauseScreen, PlayScreen, ResultScreen and HighscoreScreen. Apart from HighscoreScreen, the names that code fires, such as ShowPauseMenu or ScreenState_ModeSelection, match none of them, so most of these events open nothing. The back names have no screen at all; they should mean "restore the previous screen", which is what NoChange does.

I want to keep every existing name so that callers still compile. So I give each screen class a canonical member, MainMenuScreen = 5001 through HighscoreScreen = 5007, and make the old names aliases of those members. SettingsClosed and MenuScreen_Back become aliases of EventType_ScreenState_NoChange. A separate lookup table from event to screen would also work, but it would be a second list to keep in step with the enum. With aliases the enum stays the single mapping.

Aliases break two assumptions in ScreenManager. First, Enum.GetValues now returns one entry per name, so an aliased value repeats in adjacent positions; ScreenManager has to skip a value equal to the previous one so it binds each value once. Second, ToString on an aliased value may return any of its names, so ScreenManager must pick the name for which a class exists, using ToString only as a fallback. Some things still need a look: switch statements with case labels on two names that now share a value, which will no longer compile, and scenes or prefabs that store the old integers, since values above 5007 now mean nothing. Tests should check that each alias opens its screen and hides the main menu, and that the main-menu names return from the highscore screen. They should also check that Back from settings returns to whichever screen opened it: the main menu, or the pause screen.